The SDK callback class is hard to read and maintain because of its names. The `Order` class exposes its four integers as `one`, `two`, `three` and `four`, even though the comments say they are the activity ID, the gift ID, the first-charge gift and the display type. The parsed `param` object from the config JSON is held in a variable called `city`. Both names mislead anyone reading or extending the gift and banner handling. I want these renamed to match what they hold, with no change in behaviour, and every caller updated so the project still builds.

The `Order` class now carries four public ints named `one`, `two`, `three` and `four`. The Chinese comments above them say what they really are: activity ID, gift ID, first-charge gift, and display type. The parser that builds an `Order` from a split string fills the first three from `s[0]` through `s[2]`. It returns null when `s.Length <= 2`. It sets the fourth field from `s[3]` only when `s.Length == 4`, and otherwise sets it to -1. In the config handler, `json["param"]` is stored in a local called `city`. That name has nothing to do with the banner flags, `ShowGiftsbox`, `ShowBtUI`, `DoubleGiftBox`, `DeadGiftBox` and `SpecialGiftBox` that are read from it.

The problem is readability, not behaviour. A reader has to keep mapping `two` to "gift ID" in their head. Anyone adding a field or a new config key risks reading the wrong slot. I'll rename the fields to `activityId`, `giftId`, `firstChargeGift` and `showType`, taken straight from the existing comments. The constructor parameters and assignments get the same names. The local becomes `param`, which matches the JSON key it comes from.

I'm doing a plain rename rather than reworking the structure, for example turning `Order` into an array or changing the parsing. The goal is to make the meaning visible without touching logic. The parse bounds, the -1 default for a missing fourth value, the string `Contains` checks and the `== "1"` comparisons all stay as they are. Dropping the now-redundant comments is tempting, but keeping them costs nothing. One thing to check is `giftId`. The nested `giftDetail` class already has its own `giftId` field. Having the same name in two unrelated classes is legal and doesn't clash. It does mean readers have to know which object they are holding, and I think that is acceptable.

Since `Order` and its fields are public, other code that reads `.one`, `.two`, `.three` or `.four` will stop compiling. I still need to search the whole project for those accesses. This includes whatever consumes `showGifts` and `GetOrders` results, probably UI or gift-panel code. Each of them needs updating in the same change. C# has no reflection-free way to keep the old names short of adding alias properties, and I don't want aliases because the point is to retire the old names. I should also check whether anything serializes `Order` by field name, for example through JsonMapper or Unity serialization. If it does, stored or sent data keyed on `one`–`four` would silently stop mapping, and that needs a look before I rename. The `city` rename is local to one method, so it has no outside impact.

On edge cases, the behaviour is the same before and after. Arrays with two or fewer elements still yield null. Arrays of length three still get `showType = -1`. Any length other than four also leaves `showType` at -1, including lengths above four. I am keeping that rather than changing it quietly here.

A test should pin down the parser mapping. Parsing a four-part string should put each value into `activityId`, `giftId`, `firstChargeGift` and `showType` in that order. A three-part string should give `showType` of -1, and a two-part string should give null. A config string with the banner and gift keys should set the same `UiMgr` flags and `Data.isStrictUI` values as before. Beyond that, a clean build of the whole project is the main check that no caller was missed.